The interaction prompt should carry a message as well as a position, so different objects can say what interacting will do. Placement's build and demolish mode still hides the prompt the old way. Hiding must keep working and leave no old text behind.

Placement hides the interact prompt by calling Globals.InteractText(Vector3.zero) with only a position. It does this in four places: twice when the demolish target is dropped and its layer reset, once after demolishing, and in Update once Globals.InteractDelay counts down to zero or below. InteractText is probably changing to take the prompt text as a second argument with no default value. If so, these calls no longer build. I also want hiding to clear the text explicitly, so a later hide cannot leave an earlier message on screen.

I could add a one-argument overload or a default parameter, and then Placement would need no change. But an implicit default makes it unclear whether hiding wipes the text. So every hide call here passes Vector3.zero together with an empty string, and the zero position still means "hidden". Other callers of InteractText in the project need checking too, since they probably break in the same way. A test should confirm that clearing the demolish target, and letting InteractDelay expire, both hide the prompt and leave its text empty.